Three behaviours have no tests today: how carried weight slows an avatar on foot, whether every client in a multiplayer match marks the same chests as traps, and whether a passive item such as Medic shows in the HUD skill slot while the local player holds it. The last one is fragile: a slot that is hidden once might never come back. Please add regression tests that pin down the intended behaviour. The tests should catch a desync between clients, a wrong speed penalty, or a passive slot that stays hidden after the item returns.

These are tests only. The gameplay code should already behave this way, and I want that locked in. Each test stands alone. It starts with EngineLoop.Reset() and builds just the scene it needs, reusing the helpers the file already has: Loaded, InMatch, ConnectedNetworks, Multiplayer, ItemId and Unbuilt.

For weight, I load a Tutorial single-player game and take the local avatar. I first assert that GetModifiedVelocityAttribute() returns 5 with no load, so the baseline is explicit. Then I add 60 to the base Weight attribute. The character has no strength, so all 60 is excess and should remove 60% of the speed, giving 2. Checking the exact number pins one part of the rule: the penalty counts as percent. A mistake there would give a different value. I only check the on-foot case, since that is the path I am describing.

For trap chests, the risk is that trap choice is probably drawn from UnityEngine.Random. That is per-process engine state, not state derived from the match. To make chests load, I create a ChestSpawnPoints object with 40 children. I also register a prefab for every rarity under Prefabs/Chest/, each with a Progress MeshRenderer that has a material, because chest setup probably touches it. Then I simulate two clients of "match-42". Each seeds the engine generator differently (1 and 2), loads a multiplayer game, calls Load, and returns the sorted ids of chests where isBad is set. I could have worked out the expected trap set from the match id. But that would tie the test to a seed derivation I don't want to fix here. Comparing the two clients states the real rule: agreement no matter what local random state each one has. Two empty lists would also be equal, so I assert the first list is not empty. Sorting makes the order of the dictionary values irrelevant. This needs System.Linq.

The passive-slot test needs more setup. The HUD loads "Prefabs/UI/HUD/Consumables", so I build that shape by hand. The root holds AllSlotsTakenObj, Consumables, Skills, Cancel and Dispose. There is one Slot under Skills and a RollButton at the root. Each slot carries a Handler, a ButtonHandler, the Icon, SkillCircle, Circle and Cooldown images, and Text children on both the slot and Cooldown, each with a TextMeshProUGUIAdapter. If any of these is missing, the HUD probably fails during lookup rather than at the behaviour I care about. I create a HUDView through Unbuilt with a GameCanvas, attach a Consumables to it, put it on the game, and make the avatar the local one.

To drive one frame's worth of work without the full loop, I call the private UpdateConsumableSlots through reflection, then hud.consumables.Update(). Running the whole engine loop would pull in unrelated systems. I then toggle Medic in the inventory through the states has, lacks, has. For each state I assert that the skill slot's active flag and its Icon image's enabled flag match. The third step matters most: it catches a slot or icon that gets turned off on removal and never comes back.

Nothing else needs to change. If one of these fails, that is the bug to fix next.